The RenneRix data objects, such as DailyDays, still rely on their own RenneRix communication types. Those types have been replaced by the shared FitPro communication layer. These objects need to build their read requests and parse responses through the common FitPro types so the RenneRix device code compiles again and works with the shared FitPro wearable stack.

DailyDays currently takes an IRenneRixCommunication in its constructor and in Parse. CreateReadRequest builds a RenneRixCommunication from the first Goal file index. It is read-only (the flag is true), starts at Offset, and spans 7 * DailyDay.LengthOfDay bytes. The same pattern appears in CurrentTotals, DebugData, DayHours, DailyDay and FileHeader, and in the mock wearable, which now derives from FitProWearable. So this is a project-wide type swap, not a one-off fix. I'll point the using directives at Shire.Core.FitPro.Communication and Shire.Core.FitPro.DataObjects. The parameter and return types become FenreVioProCommunication, and the constructed object becomes FitProCommunication. The interface name is unclear, but it is what the shared layer exposes.

I'm keeping the namespace Shire.Core.RenneRix.DataObjects and the request arguments unchanged, so the bytes requested and the parsing offsets stay the same. The base class's constructor probably needs to accept the new type as well. That base class, and any callers still passing the old interface, still need a look. A test should check that CreateReadRequest yields the same file index, offset and length as before, and that Parse still produces seven days.